The Redshift GUI no longer builds against the current compiler and runtime libraries. Several enum members it uses have been renamed, for example the CUDA source file type and the debugger's uninitialized state. Bare references to `Utils` are now ambiguous because more than one namespace in scope provides a type by that name. The GUI widgets should compile again and behave as they did before, using the libraries' current names.

In this widget, the CUDA source path for the loop optimizer is looked up with `CompiledProgram.FileTypes.CUDA_C`. The file type names in the compiler library now read like `CudaSourceFile`, `CppSourceFile` and `CudaPTXFile`, so the old member probably no longer resolves and I switch to `CudaSourceFile`. The dependency check calls `Utils.IsNullOrEmpty` on a GPU event's dependency list. With both `Quasar.Runtime.GUI` and the compiler namespace imported, plain `Utils` is probably ambiguous. I qualify it as `Compiler.Utils`, which is what the other GUI files use, instead of dropping a using and risking breakage elsewhere in the file.

I'm also adding a `Misc` alias to `Quasar.Runtime.GUI.Misc`, as another widget does. Most likely this settles a similar name clash, but which uses of `Misc` in this file depend on it still needs a look. The same renames apply in the neighbouring widgets: debugger states, step strategies, compilation modes, statement types and the remaining file types. The compile is the main check. A runtime check should confirm that the loop optimizer still opens the `.cu` file for the selected kernel, and that selecting a CPU entry with an empty dependency list skips building the lookup.